When the player starts a melee attack without enough umami, the attack setup bails out early, but the animation state's per-frame update still runs as if an attack were in progress. This can fail or leave the player stuck in the attack state. A rejected attack should return the player cleanly to normal movement animation.

Right now the MELEE branch of the buffered-action handling checks whether player.umami minus umamiCostOverride would drop to zero or below. It also checks that the attack type has an umami requirement and that the override is nonzero. If all of that holds, it clears player._attacking and returns. What it does not do is reset the behaviour's attack and target fields. Those keep whatever they held before, possibly nothing. OnStateUpdate then touches attack.runningTime and computes progress from it without any guard, so the state probably keeps acting on a stale attack or on a null one.

So I'll null attack and target in that early-return path, which makes "no attack" explicit. At the top of OnStateUpdate I'll bail when attack is null, after sending the animator back to blendTree. That way the animation leaves the attack state too, instead of only skipping the update. It would be good to check whether other early returns leave attack unset as well. A test should confirm that a melee attempt with too little umami clears _attacking, doesn't throw in OnStateUpdate, and plays the blend tree.